The dashboard assignment page opens ODBC connections and leaves them open after filling the dashboard list and after saving the assignments. The connections leak, and the pool can run dry under load. Each connection should be released once its work is done, including when a query throws an exception.

In the load path, the code closes metaConn if it happens to be open, opens it again, and calls da.Fill(dt). It never closes it afterwards. In the save path, conn is built from strConn and opened. The code then loops over chkDashboard.Items and runs delete and insert commands through ExecuteNonQuery before writing the window-close script, and nothing closes conn. If Fill or any command throws, the connection stays open until garbage collection, which can be a long time. Pooled ODBC handles then pile up.

I'm wrapping each piece of work in try/finally and closing in the finally block. I'm not switching to using blocks, because conn and metaConn look like they are kept on the page and reused elsewhere. A using block would dispose objects that other code may still expect. That reuse still needs a check. Close on an already-closed connection does no harm, so the existing pre-close check can stay. A test should show both connections are closed after a normal run and after a forced exception.